The handler that runs after a batch of photos is saved is named `_photoService_SavePhotoCompleted`, singular, though it completes a multi-photo save started by `SavePhotos`. The name misleads readers about what it handles, so it should reflect the plural save operation.

The method that calls `SavePhotos(photos)` subscribes to a `completed` observable on the dispatcher, takes the first event, and forwards sender and event args to `_photoService_SavePhotoCompleted`. That handler clears `IsBusy` and checks `e.Error`. Its singular name doesn't match the plural save it serves, which invites confusion, especially if a single-photo save handler exists or is added later. I'll rename it to `_photoService_SavePhotosCompleted` so it lines up with `SavePhotos`.

This is a pure rename, so the body and signature stay as they are. The lambda in the `Subscribe` call has to use the new name. I'll also search the project for other references to the old name, such as event wiring elsewhere, since a missed one would fail to compile. There's no behavior to pin down in a test beyond the project still building and the completion flow still resetting `IsBusy`.